When a file's data is imported into a sub-project with range update (here GC2020-002), the project-information dialog asks for a 调用时间 (call time). The date entered there does not reliably end up in the project's area record in the SDE (SDE.GCFW). Downstream queries depend on that record, so it should carry the date the user confirmed in the dialog. The existing range-update import test should also prove that the value persists.

The test drives a range-update import into GC2020-002 through scripted dialogs. The settings form is handled first. Then frmInsetInfo is confirmed by clicking simpleButton_OK without touching its fields. Afterwards the test checks the history-table counts and the non-新增 rows in 管线更新情况记录表. Nothing checks the area written to SDE.GCFW, so whatever 调用时间 the form collects could be dropped, or replaced with a default, and no test would notice. I still need to trace the import path to see where the GCFW row for the project is written and whether it reads the form's dateDYRQ value. Probably it does not, or it uses some other date. The fix goes there, in code outside this test.

In the test I set dateDYRQ to a fixed date, 2021-03-04, before the OK click is queued. I reach it by reflection, the same way the button is reached, because the field is private. A fixed date that differs from today keeps the assertion from passing by accident if the code simply stamps the current time.

The new assertion reads 工程编号 and 调用时间 from SDE.GCFW, filters to GC2020-002 in memory, and converts with Convert.ToDateTime. It uses Single, so it pins down two things: exactly one area row exists for that project after the update, and that row holds the entered date. If old area rows pile up, or none is written, the test fails.